The file in the Fendezo.Muitine.TraderRegister.IE07 namespace still imports namespaces it no longer uses. These are Klevas.Core.Controls.Interfaces, Muitine.Core.Controls.Location and Mdas.Models. The stale imports add clutter and make it harder to see the file's real dependencies. They should be dropped without changing behaviour.

The file imports Fendezo.Klevas.Core.Controls.Interfaces, Fendezo.Muitine.Core.Controls.Location and Fendezo.Muitine.Mdas.Models. I believe nothing in it uses them any more. The control types the code needs now probably resolve through Fendezo.Klevas.Core.Controls and Fendezo.Muitine.Core.Controls, which stay. The same kind of cleanup is going on in other files alongside this one, so I remove the stale usings here too. I leave the other imports alone, including Mdas.Messages, Emv and ExternalOrder.

The risk is that a type or extension method still comes from one of these namespaces. If so, the build will fail with a missing-type error, or worse, an extension call will quietly bind to another overload. I still need to check that the project builds and that no IE07 code refers to a Location or Mdas.Models type. No test is needed beyond a clean compile, because runtime behaviour does not change.